Several player behaviours are unreliable. A quick tap on jump sometimes gives a full high jump, because the jump release is missed on frames where no physics step runs. Picking up a second star while one is active does not restart the 20-second timer, so the earlier timer can end the new star too soon. When the star runs out, the player's look does not always update at once. The shrink animation also changes width as well as height. Taps should give short jumps, a refreshed star should last its full time, and visuals should stay correct.

The jump release is checked in the physics-step branch: when btnJump.GetKeyUp() or Input.GetKeyUp(KeyCode.UpArrow) fires, isTouchJump is cleared. Key-up is only true for one rendered frame, so if the physics step rate is lower than the frame rate, that frame may have no physics step and the release is lost. isTouchJump then stays true and the hold phase keeps velocity.y fixed, which gives a tap the height of a held jump. I am moving the release check into the per-frame path, just before the !isTouchJump gravity check, so the key-up is always read. The else that clears isTouchJump when the hold phase ends stays in the physics step. A test should make a physics step twice a frame long, tap jump, and check that the peak is about the same as a normal tap.

For the star, StopCoroutine(RemoveStar()) creates a new enumerator and stops that, not the running one, so it does nothing. I will keep the Coroutine returned by StartCoroutine in a field and stop it when it is not null. The null check covers the first star. When the timer ends it calls ChangeState(state) without forcing. The state has not changed, so the clip is probably not replayed and the star look stays. Passing true forces the replay. The pickup path calls EatSkill with no extra arguments. I want it to pass explicit flags, including the forced state change, so the new look shows at once. I still need to check what the other bool parameter controls.

The shrink loop sets currentScale to normalScale scaled on both axes. The comment says the last step resets both axes. The growth side probably scales only the height, so the shrink should only step currentScale.y down and finish at exactly normalScale.y. Width is left as it is. I need to confirm that growth really leaves x alone. Otherwise width would be left wrong.

Tests should cover the slow-physics tap, and a star picked up twice lasting 20 seconds from the second pickup. They should also check that the look returns to normal as soon as the star ends, and that the width is unchanged after shrinking.